The audio and effect tests keep their own copies of shared test plumbing. They reset the audio player singleton through inline reflection, boot the game through a wrapper in the test-state helper, and load Lua scripts by hand. I want them to use the common helpers so that every test area sets up state the same way and there is one place to fix it.

In the audio tests, "a new start reads the stored switches" nulls AudioPlayer's static ms_kAudioPlayer through a raw reflection call, and the same reflection line also sits in FxEnv.Start. The voice test calls FxEnv.Boot, which only forwards to TestEnv.BootGame. FxEnv.Lua copies the script into persistentDataPath only if it is not already there and runs ScriptMgr.Init itself. City, UI and battle tests each repeat a variant of that. Keeping several copies invites drift: if the field name or the boot sequence changes, one copy gets missed.

My plan is to give FxEnv a single ForgetAudioPlayer, used by both Start and the replay test, and to drop Boot so the tests call BootGame directly. Lua loading moves to LuaEnv.Module and LuaEnv.Call. FxEnv then remembers which script it loaded and reloads when the name changes or Start clears it. The effect tests change the same way. The replay test should still show that a fresh player picks up the music switch being off.